The sub-absence-paid repository no longer lines up with the data layer: its calls to GetCount and GetObjectList still pass their filter text under the argument name sqlFilter, while the data layer probably now expects that text under customSQLString. The same mismatch runs through the other sub-lookup repositories, including sub-skills, sub-departments, sub-sick-paid, sub-sick-types and sub-absence-types. The repositories need to build again and behave exactly as before. That covers the duplicate-name check and the name-sorted lists filtered by parent code or by the record's own code.

In this repository, three methods build a WHERE fragment and hand it to the generic data layer along with their parameters. The duplicate-name check counts rows where SAP_Code differs from @code and SAP_Name equals @name, and treats any count above zero as a duplicate. The two list methods filter on SAP_ABP_Code or SAP_Code and sort by SAP_Name ascending. Each call names the filter argument sqlFilter. The data layer's GetCount and GetObjectList now probably call that parameter customSQLString, so these named arguments no longer bind and the project stops compiling.

The smallest fix is to rename the named argument at each call site and keep the SQL text and parameter arrays exactly as they are. I keep the calls named rather than switching them to positional arguments. I'm not certain where the string parameter sits among the optional parameters, and a named argument keeps the intent readable. I don't want to touch the data layer itself, because other callers may already depend on the new name. I still need to check whether customSQLString is simply appended after the generated SELECT, as sqlFilter probably was. If it means something else, such as a complete statement, then these WHERE and ORDER BY fragments would break at runtime even though they compile.

The same rename has to happen in every sibling repository that calls these methods. The sub-departments one also passes a plain "ORDER BY SDP_Code ASC" string with no parameters, which must keep working as a fragment on its own. Tests should pin down three things. The duplicate check returns true when another row has the same name and false when only the row's own code matches. The list methods return only rows for the given code. Those rows come back ordered by name.